The report-stream editor refers to stream directions by names that no longer match the stream-type enumeration used elsewhere in the client, server, export mapping and tests. The Rosfinmonitoring, financial-market (OFR) and PFR branches use names such as Rosfinim, OfrSigned and PfrExch, while the rest of the code uses a different set. The editor should check these three directions using the same canonical names as everywhere else. That way it builds against the shared enumeration, and its validation and save rules keep applying to the right directions.

Today the editor has several direction-specific branches. When the stream type is Rosfinim, it runs a text check that rejects only an empty string, so whitespace alone passes. When the type is OfrSigned, a fixed GIIN value skips both the FATCA lookup and the blank-GIIN prompt. When the type is PfrExch, the save is refused only if a PFR code or name is blank and no first receiver is set. A non-empty code is then stored as the second receiver, and an empty code clears all three second-receiver fields. The problem is that the enumeration members are being unified across the project. The names this file uses would no longer resolve, or would drift from what the navigator, the forms dictionary, the server type list and the export mapping use.

I am renaming the references rather than adding alias members to the enum. Aliases would keep two vocabularies alive for the same values, and comparisons spread across files would keep diverging. The mapping is Rosfinim to RosFinMon, OfrSigned to FinMarket, and PfrExch to Pfr. The logic inside each branch stays as it is, including the null guard on ReportStreamTypeValue in the first two checks and the direct .Value access in the PFR checks. The comment above the PFR save check still says PfrExch and should probably be reworded to match.

Tests should pin down each branch against its canonical member. A RosFinMon stream should hit the text check. A FinMarket stream should skip the GIIN lookup. A Pfr stream with a blank code and an empty ReceiverId should be refused. A Pfr stream with an empty code should have its second-receiver fields cleared.